Resizing or redrawing an image fails on Mono when the source is a JPEG frame that carries no resolution, because Mono's GDI+ reports it as zero. Such images should process normally and keep a sensible default resolution instead of throwing.

The method builds a new 24bpp Bitmap of _Width by _Height. It then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing through Graphics.FromImage. On Mono, a JPEG frame with no density information probably comes back with zero resolution. SetResolution refuses non-positive values, so the whole operation throws before any drawing happens. I don't want to invent a DPI like 96 myself. A freshly constructed Bitmap already has a default resolution, so the simplest fix is to copy the source's values only when both are positive and otherwise leave the new bitmap's own.

I check both axes together rather than falling back per axis, so a half-valid pair doesn't produce a skewed aspect. The pixel dimensions and the drawing that follows stay the same. A test should feed an image whose resolution reads as zero and confirm the call succeeds and the output has the requested size. It should also confirm that a normal image still carries over its resolution.